When the intro finishes and no camera transition is assigned, the intro controller throws a null reference, so the player never gets to the menu. The intro should still move on to the start menu without a transition, because scenes may omit one.

When the intro finishes, the coroutine calls LoadMenu() to pre-warm the next level. It then uses cameraTransition without checking it: it reads cameraTransition.duration to fade every playlist, subscribes OnTransitionEnd to OnEnd, and calls PlayTransition(). If the field is unassigned, this throws a null reference exception, the coroutine dies before yield break, and nothing ever starts the menu. The flow stalls on the intro.

I'll guard the transition block with a null check. In the else branch I start the StartMenu coroutine directly, storing it in startMenuCoroutine the way the rest of the class probably does so it can be stopped later. That skips the transition but keeps the usual route into the menu. I still need to check that OnTransitionEnd does nothing beyond starting StartMenu, or the two paths will drift apart. Without a transition the music fade is also skipped, since there's no duration to use. A test should cover an intro with cameraTransition left null: no exception, and StartMenu runs.